Bubble specials set off their first blast and then seem to do nothing more. A bubble's plan and a swapped bubble pair's 5x5 plan both carry a companion piece, but the board never places it. Players should see that companion land: for a single bubble it drops to the lowest free cell of its column, and for a pair it sits where its bubble was. After a short life it should blast again around where it landed. The board should count as settled only after that second blast. The companion itself should never count toward collection orders.

Today, when an item is destroyed, the board takes its destruction plan and queues removal of every coord in it, and that is all. A DPlan_Bubble and a DPlan_Bomb_5x5 both expose a companion item, but nothing ever puts it on the grid, so the follow-up blast never happens. In settleMove, the board declares itself stable once removals, falls and held clients are done, with no notion of a piece still waiting to blow. Also, GameModeMix.removeItem collects every removed item except unfilled jars. A companion reaching it would count as an order item.

I'll enter the companion before the plan's coords are queued. For a bubble, I find its falling column and the lowest row with neither item nor blocker, the same scan CreateItemFromSpawnerRequests does inline. I'll pull that scan into a lowestEmptyRow helper and use it in both places. If the column is full, the companion is dropped. For a pair, the companion keeps its own cell. Each tick I count down lifeTicks on every TempBubble and add it for removal at zero, which sets off its own plan. settleMove must also refuse stability while any TempBubble exists. Otherwise the move ends with one pending. removeItem must skip TempBubble.

Tests should pin the landing cell and timing. A bubble at (4,3) first removes nine items and leaves the companion at (4,4). Later the count reaches 18, including (4,5), and the order for colour 8 still shows one remaining. Swapping two bubbles should put the companion at (5,6) and only later remove (3,8). Because settling now lasts through companion lifetimes, the helper's frame cap goes from 100 to 300.